When the signer jar is installed under a path that contains spaces, such as "Assinador EVDAREX.jar" or a folder with a space in its name, launching the signer breaks. Java receives the jar path split into several arguments and cannot find the jar. Signing must work wherever the jar lives. Document names that carry an extension must also be handled correctly, and the configuration dialog must release its resources when it closes.

The launcher builds the Java command line with string.Format, putting "-jar {0}" before Configuration.AssinadorExeFileInfo.FullName. Nothing around that full path is quoted, so any space in it splits the path into separate arguments. Wrapping {0} in escaped double quotes fixes this for both code paths, the one with JAVA_HOME and the one without, because both share that param string. The file= value is left as it is. An existing test already expects "meu documento.pdf" to arrive as a single argument, so I'm keeping that behaviour. A test should set the AssinadorExe setting to a name with a space. It should then check that the second and third Java arguments are the full jar path and the file= argument, and it should restore the setting afterwards.

Nearby, the name-trimming code removes the extension with nome.Replace(GetExtension(nome), ""). That strips every occurrence of the extension text, including any inside the name, so Path.ChangeExtension(nome, null) is the right choice. ShowConfig never disposes FrmConfiguracao, so a using block around ShowDialog fixes that.